When the IFC4 export (from all objects or from the selection) fails without throwing, the code still records the file path as an exported IFC model and logs "Export the IFC4-Model finished". Later steps then work with a model file that may not exist. A failed export should be logged as a failure and not be recorded as finished.

Right now the export block calls either Operation.CreateIFC4ExportFromAll or Operation.CreateIFC4ExportFromSelected, depending on exportSelectedObjects, and ignores what the call returns. It then adds pathInTmpDir to Export.GetIFCModels(), starts the "Export the IFC4-Model finished" progress step, and logs success with the ".ifc" path. The surrounding catch only handles exceptions. So a call that fails quietly, probably by returning false, looks like a success, and the path of a missing file goes into the model list. To fix it, I capture the returned boolean from whichever branch runs in one local. I do the registration, the progress message and the success log only when it is true. Otherwise I log that the IFC4 export operation failed.

I could check whether the file exists on disk, but the operation's own result is the direct signal and doesn't depend on how the file gets named. I'm keeping the existing catch for exceptions as it is. On failure, nothing goes into the model list, so whatever later reads GetIFCModels() will probably just see fewer models. I still need to check whether those callers handle an empty list. A test should stub both export calls to return false and check that no path is added and the failure message is logged. It should also check that a true result keeps the current behaviour.